This is a small tidy-up in the damage-number code, with no change in behaviour. The comment on the failure flag says "for the rest of the work" where "the rest of the session" is meant. The number-parsing helper also keeps a local that is used only once. Both make the code harder to read than it needs to be.

Today `_failed` carries a comment saying a failure turns the feature off "for the rest of the work". That reads like a slip. The flag is meant to hold for the rest of the session, so I am rewording it to say that. The parsing helper trims the input into a local `t` and then uses `t` once, in `float.TryParse` after `TrimStart('+')`. Folding the trim into that call drops the variable and leaves the logic as it is.

The order of the steps has to stay the same. The early return on null or empty text still comes first. The whole text is trimmed before the leading plus signs are stripped, and the parse still uses `NumberStyles.Float` with the invariant culture so a decimal comma locale reads "1.5" the same way. Whitespace-only input still reaches the parse and still fails it. A quick test could pin down that "+1.5", " 2 " and "1,5" parse exactly as they do now. The cleanups in other files are separate and need nothing from this one.